Several entity field classes in the DAL helper layer lack static field accessors for columns that now exist in the entity model. For the eBay user entity these are Amazon, AmazonMarketPlaceCode and MarketPlaceCode. Without them, queries cannot filter, sort or project on these columns through the usual typed field helpers, and callers must work around the gap. Each missing column should have an accessor that works the same way as the existing ones.

Today the Ebayuser fields class exposes static EntityField2 properties such as OAuthApiToken. Each one asks the ModelInfoProviderSingleton, cast to IFieldInfoProvider, to CreateField2 for the matching EbayuserFieldIndex member. The Amazon, AmazonMarketPlaceCode and MarketPlaceCode columns have no such property, so predicate and sort code cannot refer to them in the typed way. I am adding three getters that follow the OAuthApiToken pattern. I place them after the existing region and use fully qualified SD.LLBLGen.Pro.ORMSupportClasses type names, so they do not depend on the file's using directives. I could use the short one-line form, but the qualified form matches the additions I am making to the ApOrders, MemberMessage, Feedbacks, StockItem, Dbuser, Environment and Filter field classes, so the whole set stays consistent.

Each getter only compiles if EbayuserFieldIndex already has matching Amazon, AmazonMarketPlaceCode and MarketPlaceCode members, and the provider must recognise those indexes at runtime. That still needs a look, along with the entity's field definitions. The new names must also not clash with existing properties in the class. A test should create each new field and check that it maps to the expected field name and index.